In the dialog's view setup, the loop variable over `Arguments.Items` is named `groups` even though each iteration handles a single group: an optional title and its items. The plural name misleads readers, so it should be renamed to match what it holds, with behavior unchanged.

`SetupViews` iterates `Arguments.Items`. Each element is a tuple whose `Item1` is a title and whose `Item2` is a sequence of entries. If the title is not null or whitespace, the method adds a `Label` with font size 14 and the `PrimaryHueMidBrush` foreground. It then loops over `Item2` to build a `CheckBox` for each entry. The loop variable is called `groups`, which suggests a collection of groups rather than one group, and it makes `groups.Item2` read oddly.

I am renaming it to `group` at every use in the method: the null/whitespace check, the label content and the inner `foreach`. I am not touching the tuple shape or swapping `Item1`/`Item2` for named elements, because that would change the argument type and reach into other code. This is a pure rename with no change in behavior, so no new test is needed. Any existing dialog tests should still pass as they are.